After the battle UI object is disabled and then enabled again, it stops reacting to battle messages such as the speed effect, rush progress and rush button events. The UI should respond to these messages every time it becomes active, not only the first time.

Right now BattleUITxt registers its MSGCenter handlers ("CtrlSpeedEff", "CtrlRushProgress", "ShowRushButton" and the rest) in Awake, while OnDisable unregisters them. Awake runs only once in an object's lifetime, so after the first disable the handlers are gone and a later enable never adds them back. The existing comment even notes this mismatch. The fix is to pair registration with the lifecycle hook that mirrors OnDisable: I move the registration body into OnEnable and leave Awake empty, so every enable registers and every disable unregisters.

I'm keeping the registration code itself unchanged and only relocating it, and I'm updating the comment to describe the new pairing. One thing I still need to check is whether anything else in Awake or Start depends on the handlers being registered before OnEnable runs, and whether OnDisable removes every key that OnEnable adds, because an unmatched key would now be registered twice. A test should disable and re-enable the object, confirm that each message still reaches its handler, and confirm that it fires exactly once.